Two event handlers on the Assign Staff tab are named after controls that don't match what they handle. The combo box cbAssignBinderStaffBinders raises cbAssignBinderBinders_DropDownClosed, and the single-item ">" button btnAssignStaff raises btnAssignAll_Click. This makes the code hard to follow, because the names suggest the wrong control or an "assign all" action. Rename both handlers to match their controls, with the tab's behaviour left as it is.

In the Assign Staff section, the handler that reads the selected BinderResponseDto from cbAssignBinderStaffBinders is called cbAssignBinderBinders_DropDownClosed. It drops the "Staff" part of the control's name, so it is easily confused with the plain assign-binder combo. The click handler for btnAssignStaff, the ">" button, is called btnAssignAll_Click. That reads like an assign-all action, but it opens an API context from the typed credentials and handles the button's click. I am renaming each method to ControlName_Event so that searching by control name finds its handler.

These are plain renames, so the only other places to update are the event wire-ups in the designer-style initialization code. The Click subscription on btnAssignStaff and the DropDownClosed subscription on cbAssignBinderStaffBinders must point at the new names, or the build breaks. I should confirm nothing else in the file refers to the old names, for example a direct call or a second subscription on another control. I also need to check that neither new name is already taken, since that would cause a duplicate-member error. There is probably no real "assign all" button that btnAssignAll_Click was meant for, but that is worth checking before the name goes. The rename changes no behaviour, so a build plus a manual check is enough: closing the binders dropdown still fills the staff lists, and clicking ">" still assigns the selected staff.